When I press T, or click the Text tool, the text ribbon does not appear straight away. It shows up only after I next move the mouse, and when I switch away from Text it lingers the same way. The ribbon should appear and disappear the moment the tool changes. It also has to stay clear of the tools and actions bars, even for a small selection in the lower half of the screen with button captions on.

The upload, image-search, AI edit and video buttons should also behave exactly like their keyboard shortcuts.

The tool-switching code in the overlay does several things when the tool changes. It invalidates the palette rectangle if the palette is open, so Number's size rows appear or go. It then recomputes hover at the current mouse position. It does not re-run the view layout, and the text ribbon's visibility and position come from UpdateView. So the ribbon waits for whatever next triggers a layout, which is probably a mouse move. I'll call UpdateView right after UpdateHover, so hover already reflects the new tool when the bars are placed. Calling it from the one place every tool change passes through covers the T shortcut, the toolbar click, and any other caller. That is better than patching each caller. UpdateView can move the bars, and the test should check that the ribbon never overlaps them.

The actions bar currently wires its upload, search, AI edit and AI video buttons through inline lambdas that pass a kind argument. The shortcut handler calls the same underlying methods with its own arguments. I'd rather have the buttons and the keys call the same parameterless entry points, so any checks or flashes added there reach both routes at once. That includes the "needs the tray app" messages the tests expect. The shortcut side changes in step: Ctrl+D and Ctrl+K move to the new entry points. S also moves out of the selection-only branch, so it starts a scrolling capture even without a selection.

Tests should press T through HandleShortcut and lay out small selections in two places. One is in the upper area with captions off, the other in the lower half with captions on. In both, the tools, actions and text bars should be non-empty, lie on screen, and not intersect.